The code that reads automatic property values from a property set names the converted AEC object id differently in each branch. Depending on where you look it is `tempObj`, `aorealObj` or `tempObj2`, and one block calls the target `obj2`. It is the same thing every time: the target as an AEC id, passed to `GetValueAndUnitAt` or `GetAt`. The mixed names make three near-identical dispatch blocks look different and slow down review. I want one clear, consistent set of names across these blocks, with exactly the same runtime behaviour.

Three blocks branch on `info.TargetObject` in the same way. The first branch handles an AEC `ObjectId`, which it casts with `as`. The second handles an AutoCAD `ObjectId`, which goes through `PropertyUtilities.asAecObjectId`. The third handles a `DBObject`. The first block reads through `GetValueAndUnitAt` into `pair`, and the other two read through `GetAt` into `value` and `result`. The logic is parallel, but the local holding the converted id is `tempObj` in some branches, `aorealObj` in others and `tempObj2` in the last block. The last block also names its target `obj2`, while the other two call it `obj`. The suffixed names suggest the values are distinct or related when they are not, and `aorealObj` has no clear meaning. A reader comparing the blocks has to confirm by hand that they really do the same thing.

I'll name the converted id `aecId` in every branch, because that is exactly what it is. In the third block I'll rename `obj2` to `target`. The comment there describes this as the same target dispatch as `getValue`, so matching names make the comparison easy. The sibling files get the same kind of cleanup: `fromThis` becomes `areEquivalent`, `arrayList` becomes `descriptors`, `empty` and `empty2` become `setName` and `setDescription`, `flag` becomes `found`, and the text style records become `record1` and `record2`. That gives the whole provider area a consistent naming pass.

I'm not pulling the three blocks into a shared helper, even though their shape invites it. The blocks call different property set methods, store into different variables, and do not all treat the `DBObject` case the same way. The third block passes `dbObj` straight to `GetAt(info.Id, dbObj)`, while the first converts the object's `ObjectId` with `asAecObjectId`. Merging them would be a behavioural refactor. Keeping this as renames only means every call site stays exactly as it is.

The main risk is scoping. Each `aecId` is declared inside its own branch block, and sibling blocks may reuse the same name. C# does reject a nested local that clashes with a local or parameter of the same name in an enclosing scope. That holds even when the outer one is declared later in the method. I need to check that none of the enclosing methods already declare `aecId`, and that the third method has no parameter or local named `target`. A field named `target` would only be shadowed, which is legal but worth noticing. I also have to keep the `as` cast in the first branch and the explicit casts in the others unchanged, so the null behaviour and exception paths stay identical.

Nothing else should need to change. These are method locals, not visible to callers, and no other code can refer to them. The comments in the other files are updated where they name the old variables, such as the "leaves areEquivalent unchanged" remark, so the prose matches the code. I'll search the touched methods for any leftover references to the old names in comments.

Since behaviour must not change, the tests should check that reads produce the same results for each kind of target. For an automatic property, a value read through an AEC `ObjectId`, an AutoCAD `ObjectId` and a `DBObject` target should match what the code returns today. The no-target fallback to `GetValueAndUnitAt(info.Id)` should also be covered. A clean compile with no new warnings is the first check. If existing tests already cover these paths, passing them unchanged is enough. Otherwise one value-reading test per target kind would fix the current behaviour before and after the rename.